In the mail view's reading pane, the message details already ask for several things (a failed translation notice, a folder for saving attachments, opening an attached message, printing), and this view answers them. Yet when an attachment cannot be opened or saved, the details raise a notice or an error and nothing appears, so the user gets no feedback. Opening a vCard attachment also does nothing. The details' notices and errors should show as message boxes over the view's window, and a vCard attachment should open in the contact window. The user should no longer be left guessing about why nothing happened.

FollowDetailsRequests is called whenever the view's MailDetailsViewModel changes. It keeps a set of long-lived EventTriggers on "Raised" for compose, translation error, folder picking and the viewer window. These are registered once in the setup block, and each call re-points their SourceObject at the new details' interaction requests. It also moves the PropertyChanged and PrintInteractionRequest handlers from the old details to the new one. The details model exposes NotificationDialogInteraction, ErrorDialogInteraction and OpenVCardInteractionRequest, but nothing here listens to them. Raising them therefore has no visible effect, and that is the cause of the silent attachment failures and the dead vCard attachments.

For the notices and errors, the existing pattern fits: a trigger whose action is ShowSimpleMessageBoxDialogAction and whose source follows the current details. Other views have been keeping private AttachInteraction copies that build a "Raised" trigger, attach the action to the element and add it to the trigger. With the shared helper now reachable as this.AttachInteraction through OfficeSuite.Organizer.Wpf.Actions, I use it here too. I create the two triggers in the same setup block as the others, passing null as the request, and keep the returned triggers in fields. Afterwards I set their SourceObject next to the other four. The fields can't be readonly initializers like the existing ones, because the helper is what builds the triggers. They also depend on that setup block having run before the SourceObject assignments. That holds as long as the block runs on the first call, which I should confirm against its condition.

The vCard request carries an OpenVCardStreamEventArgs context with the account and the card. I don't know of a ready trigger action for it, so a plain handler is simpler. It casts the context, resolves IVCardViewer through the ServiceLocator, as this file already does for other services, and calls Show with Window.GetWindow(this) as the owner. Then it calls e.Callback(null) so the raiser isn't left waiting. The subscription has to follow the details the same way the print handler does: removed from the old composeDetails and added to the new one. Otherwise a replaced details model would keep opening windows, or would keep the view alive.

Edge cases matter here. Details may be null, and the null-conditional source assignments leave the triggers pointing at nothing. Window.GetWindow can return null if the view isn't in a window, and I assume the viewer tolerates a null owner. The cast assumes the request is always raised with that context type. The summary comment on FollowDetailsRequests should name the new notices, errors and vCard behaviour.

Elsewhere the same refactor is underway. The account settings window and the main view drop their private helpers in favour of the extension. The main view also wires the mail list's NotificationDialogInteraction. The compose window gets its notice, error and confirmation dialogs, and the info page gets its add-account request. I keep this file consistent with that.

Tests should raise NotificationDialogInteraction and ErrorDialogInteraction on the current details and check that a message box appears. After swapping details, requests from the old model should reach nothing, and requests from the new one should. Raising OpenVCardInteractionRequest should call IVCardViewer.Show with the context's account and card and with the view's window, and it should invoke the callback. A detached details model's vCard request must not open anything.